The viewers and presentations for transferred and retained IVA/IEPS refer to the income-versus-payment source under many different names: Incomes/Payments, Emited/Received, Issued, Transferred, and even a separate IEPS source type. Which panel, export or concept request a value belongs to depends on which spelling each component happens to use. The source should be named one consistent way everywhere, so that income and payment figures, exports and detail lookups never cross over because of a naming mismatch.

Right now the retained IEPS viewer passes IvaIntegrationSource.Incomes and IvaIntegrationSource.Payments, both into TaxRows for the two panels and into Export from ExportIncome and ExportPayments. Its sibling components use different spellings. The transferred IVA viewer's Alt+Numpad shortcuts use Emited and Received. The pre-close evidence workflow compares against Issued. The concepts service tests Transferred, and for IEPS it tests a separate IepsIntegrationSource. The presentations branch on Incomes, and they import a Contracts namespace for the enum. With this many spellings, one component can raise a value that another component's equality check never matches. Since every branch is "income if equal, else payment", that kind of mismatch silently sends a request down the payment path instead of failing.

I'm settling on two values, Income and Payment, and moving every caller to them. I'm not adding aliases, because aliases would keep the ambiguity alive. Both the IVA and IEPS concept requests should compare against IvaIntegrationSource.Income when choosing "I" or "P". The presentations apparently no longer need the Contracts using, so the enum probably now lives alongside them. Files I haven't looked at still need a check for leftover spellings. A test should pin three things: Value with Income sums income rows and Payment sums payment rows; Alt+Numpad1 and Alt+Numpad2 export Income and Payment respectively; and an income concept request sends "I".